The generated part of the dynamic company profile edit controller no longer compiles against the current Fenlalio MVC library. Its property types and constructor signatures have moved on: element spans, argument values, model keys and argument collections now expect different shapes than the generated code supplies. The company detail link, the Add and Remove buttons, their popups and the financial information cell need to build again. They should keep behaving as today: administrators always get enabled controls, other users follow each field's editable flag, and the edit-member popup still receives the field group, the field and their 1-based positions.

Right now the generated partial sets the enabled state of companyLinkP3Gen, btnAddGen1 and btnRemoveGen the same way. If object.Equals of InAnAdministratorMode against true holds, the control is enabled. Otherwise it takes fieldsRepeaterItem.Value.IsEditable.Value. The popup and post triggers build their arguments with MVCViewArgumentCollection, passing a leading false before the MVCViewArgument items. The edit-member popup's CallBackUrl is built from this.Model.ModelKey. Its arguments carry plain ints for fieldGroupIdx and fieldIdx. The financial information cell sets ColumnSpan to the literal 3, and it does so twice.

The cause is the library, not this screen. Its model and element properties now hold value wrappers rather than raw values. IsEditable.Value probably yields a wrapper now, so the bool sits one level deeper, and I have to read IsEditable.Value.Value. ModelKey is a node too, so CreateUrl needs ModelKey.Value. ColumnSpan and MVCViewArgument.Value expect expression wrappers, so the literals and the index sums go through IntValueWrapper. That matches the StringValueWrapper the hand-written controller already uses for option texts. MVCViewArgumentCollection has dropped its leading bool, so the false goes away in all three collections.

I could add implicit conversions or overloads in the library so that the old generated text compiles as it is. But other screens are already written against the wrapper-based API. A second path would make the library harder to reason about, and it would hide where a raw value meets a wrapper. Bringing this file in line with the current signatures keeps it consistent with the rest.

The fieldGroup and field arguments need a closer look. Today each value is a long ternary. It checks CompanyRegistryFieldGroup.Valuings, the group at rowIdxFieldGroupsRepeater, its CompanyRegistryFields and the field at rowIdxFieldsRepeater, and falls back to IdManager.NullModelId. Only otherwise does it pass item.Value.Id or fieldsRepeaterItem.Value.Id. Those indexed reads probably no longer fit the collection types, and the checks look redundant anyway. item and fieldsRepeaterItem are the repeater's current entries for exactly those indexes, so a row that is being rendered already has them. I will pass item.Value.Id and fieldsRepeaterItem.Value.Id directly. The edge case is a repeater entry whose Value is null. Before, that could end up as NullModelId; now it would fail while the view is built. Whether the repeaters can ever yield such an entry still needs a look in the repeater code before I rely on this.

The enable rule must not shift. The object.Equals form deliberately treats a false or null administrator mode as "not administrator". Only the non-administrator branch changes how it reads the bool. If IsEditable itself or its inner wrapper can be null for some field, the extra .Value would throw. I should check how the field models fill it. Other pieces move at the same time: the option text lookup now passes a second argument to GetValueFromCulture, the partner companies node names its fully qualified type, and the grid helper for additional contacts is added. This file only has to match those signatures, and the rest of the solution has to build with it.

A test should build the view for an administrator and for a regular user with an editable and a non-editable field. It should assert that the link and both buttons are enabled for the administrator and follow the field otherwise. For the Add popup, it should check that the callback URL uses the model key, that fieldGroup and field carry the group and field ids, and that fieldGroupIdx and fieldIdx are the row indexes plus one. It should also check that the financial information cell spans 3 columns.